The menu camera's bloom does not follow the time of day while the game starts up. It should be on when the scene opens before day breaks and off when it opens by day. That way the title view looks right from the first frame, not only after the hour changes.

TOD holds a MobileBloom reference, and ChangeLightBloom turns that bloom on before day breaks and off after. Going by the existing test, after leaving the menu the player camera's bloom is enabled. Nothing makes TOD apply its rule as the scene starts, so the bloom probably keeps whatever state it was built with until some later update calls ChangeLightBloom. The fix is a Start in TOD that calls ChangeLightBloom when bloom is set. It has to be Start rather than Awake because BlackScreen hands the menu camera's bloom to TOD in its own Awake, and Start is guaranteed to run after all Awakes. The null check covers scenes where no bloom has been assigned.

The test pins down both sides of the day boundary. At hour 5.5, right after Build, the menu camera's MobileBloom should be enabled. Then I rebuild the scene and set Scene.tod.Tod to 8. I run for two seconds and look up the MenuCamera again, since the rebuild replaces the object. Its bloom must then be disabled through the orbit.